Meshes with a Multicolor nature, plain or smooth, come out painted in a single uniform mesh color when their triangles are rebuilt. Their per-vertex colors are lost. These natures should keep showing the colors stored on their vertices. Separately, welding a mesh, with or without a gap tolerance, leaves stale cached edge data behind. Edge-based results then reflect the pre-weld topology. After any weld, the mesh's edge information should match the new vertices and triangles.

In AddTypedTriangle, the Multicolor natures currently build the same triangles as their Color counterparts. MulticolorPlain adds a ColorTriangle and MulticolorSmooth adds a ColorSmoothTriangle, each carrying mesh.Color. The comment claims their colors come from PointRGB vertices, but stamping a color on every triangle probably wins over or conflicts with the vertex colors, so the mesh renders in one color. I could drop the color argument or keep the Color types, but the simplest fix is to use the uncolored base types, IndexTriangle and SmoothTriangle, so the only color source is the vertices. I'll also reword the comment so it no longer says Multicolor mirrors Color. The Color and Rich branches stay as they are. Whatever reads these triangles back probably needs a check that it doesn't expect ColorTriangle for Multicolor meshes.

Both Weld overloads rewrite vertices and TriangleIndices, through WeldVertices and MergeCoincidentVertices. Afterwards they clear CachedEdges, but they leave the edgesWithoutDuplicates cache in place. That cache was built against the old indices, so after welding it holds wrong or out-of-range edges. I'll null it next to the vertex rewrite in both overloads, matching how CachedEdges is already handled. It is worth looking for other methods that change topology and may have the same gap.

Tests should check three things. A MulticolorPlain or MulticolorSmooth mesh should produce IndexTriangle or SmoothTriangle instances with no ColorTriangle. Its vertex colors should survive the rebuild. After Weld() and Weld(maxGap) on a mesh with duplicate vertices, the deduplicated edge query should be recomputed and match the welded indices, for example by having a smaller edge count that references only valid vertex indices.